In the Cora boleto helper, several local variables that hold error messages and status labels are all called `Foo`. That name says nothing, and reading the cancellation, removal and status-refresh paths means working out each time what the variable holds: a collected list of gateway errors in some places, a human-readable payment status in another. I want these variables renamed to descriptive Portuguese names that match the domain vocabulary already used in the file, so the code reads clearly. The thrown exceptions, their message text and the value written to `Cobranca.Critica` must not change.

In this helper, `Foo` does two different jobs. In four places it starts as "Parcela " plus the installment number. Each entry of `ListaDeErros` is then appended with `ContextHlp.NEW_LINE`, and the result goes into an `ExceptionHlp` with `WebMsg.COR_FALHA_TRANSACAO`. Depending on the path, it may carry a prefix such as "Deletar boleto - " or "Remover cobrança - ", or none. In the status-refresh branch a separate string `Foo` holds a label, "AGUARDANDO PAGAMENTO", "VENCIDO" or "CRITICADO", derived from `ret.Dados.Status`. It is then written into `Cobranca.Critica` as "BOLETO " + label + the raw status in parentheses.

The only problem is naming. A placeholder name hides what is being built and makes the two meanings look alike when they are not. The fix is to name each use for what it holds. The error accumulators become `Critica`, which matches the `Critica` property on `Cobranca` and the surrounding comments. The status label becomes `Situacao`, the usual Portuguese word for a state or condition. I keep the names Portuguese and PascalCase to match the local style (`Movimento`, `Erro1`, `Cobranca`) instead of switching to English.

I considered pulling the repeated error-joining loop into a shared method, since the same four-line pattern appears four times. That would change structure, though, and the request is only about readability of names, so I leave the shape alone. Naming the status label `Critica` as well would also be wrong. In that branch the value is not a critique but a situation, and reusing `Critica` right next to `Cobranca.Critica` would invite confusion between the local and the property.

Scoping needs a check. Each `var Foo` sits in its own block, either an `if (retDel.ListaDeErros != null)` body or an `else` body. So renaming all of them to `Critica` does not create duplicate declarations in one scope. I still need to confirm that no enclosing scope already declares a local named `Critica` or `Situacao`, because C# rejects a local that shadows another local in an outer block. A property access like `Cobranca.Critica` is qualified and does not clash. The unreachable-else comment in the status branch stays attached to the same if/else chain.

Nothing outside this file references these locals, so no other file needs to change. The string literals, the concatenation order, the `NEW_LINE` separator and the exception codes all stay identical. Only identifiers move, and every use in each block has to be renamed together so that none is left behind.

A test should pin down behaviour that must not move. A gateway deletion failure with two errors should still throw `ExceptionHlp` with `COR_FALHA_TRANSACAO` and the text "Deletar boleto - Parcela N", followed by each error on its own line. The removal path should keep its "Remover cobrança - " prefix, and the creation failure should have no prefix. For the refresh path, an "OPEN" status should yield "BOLETO AGUARDANDO PAGAMENTO (OPEN)" in `Cobranca.Critica`, and "LATE" should yield "BOLETO VENCIDO (LATE)".